When an electronic invoice is issued successfully but saving the result back to our own records then fails, the charge method reports nothing to the caller. The order is quietly marked as failed and the method returns an empty string, which the calling screen reads as success. Operators therefore don't learn that an invoice exists at the tax side while our bill data was never updated. Every invoice branch should hand the error text back to the caller, so the failure can be seen and reconciled. The success path should not change.

In each invoice branch, the method first checks that TaxRes.result is "success" and that the returned invoice number c_fphm is non-empty. Then, inside a try block, it loops over strPaymentIDs and writes the invoice data back. If anything in that write-back throws, the catch calls DoFailDzBillInfo(OrderNo, 0) and does nothing else. The exception variable is declared but never used. return2 keeps whatever value it had, and the comment above the first branch says plainly that the method then returns an empty string unless a later step sets a message.

The cause is simply that the catch swallows the exception. The failure marker goes to the database, but the caller's only channel is the returned string, and it stays empty. This is the worst possible moment to hide an error. The invoice has already been issued by the tax service, so our side now disagrees with it. The person at the counter believes everything is fine.

I will keep the DoFailDzBillInfo call exactly as it is and, in each of these catches, also set return2 to ex.Message. I considered rethrowing, but that would skip whatever runs after the try in each branch. In the first branch, for example, more work follows the catch. It would also turn a handled outcome into an unhandled one for callers that only inspect the string. Returning a message keeps the method's existing string contract, so callers that already show a non-empty return2 as an error need no changes.

The same pattern repeats across many branches, one per invoice variant, and I have to cover all of them, not only the first. One catch is different: its DoFailDzBillInfo call sits inside an inner conditional block. There I will put the return2 assignment after that block, not inside it. That way the caller hears about the exception even when the inner condition skips the fail marker. I also need to update the comment on the first branch, because it currently describes the empty-string behaviour as intended.

A caveat remains. Some branches do more work after the catch, and a later step that assigns return2 could replace the exception message. The updated comment should say so honestly, and not promise that the message always survives. ex.Message may occasionally be terse, but it is still far better than an empty string. The related charge code elsewhere is getting the matching treatment, setting Code to -100 and putting ex.Message in Summary, so both paths will surface these write-back failures in the same way.

A test should force an exception during the write-back loop after a successful issue with a non-empty invoice number. It should then assert two things: the method returns that exception's message, and the order is still marked failed with DBID 0. Ideally it does this for more than one branch, including the one with the inner conditional. A second test should confirm that a clean issue-and-write-back still returns an empty string. It would also be worth checking whether a later step overwrites the message in any branch.